The views and game code (the main menu and session controller, the e-mail login dialog, the account manager, the dialogs) all expect one shared set of helpers, and today that set does not exist, so nothing builds. The helpers must lay everything out on a 1024×768 reference screen scaled to the real one, and draw images, labels and fields. They must also keep settings and account keys in local storage, play clicks, voices and tile names while respecting mute, and name the languages and dialog buttons. Without them no screen can be drawn or tested on any device.

Right now every view reaches for the same things: drawing calls that take positions in a fixed 1024×768 layout, storage reads such as the language or the saved e-mail, account keys like the current user and account type, a click sound, and a language check. None of that has a home in this file, which only holds DialogView and friends. The new main controller, login view and account class already call it by the names they expect, so I am giving them a static class here rather than spreading copies into each view.

The core is scaling. I keep the reference width and height as constants and derive ScaleX and ScaleY from Screen.width and Screen.height, plus an Aspect of ScaleY over ScaleX. Every image draw call takes a rect in reference units, converts it through one private ToScreen, and hands back the reference rect it drew. That return value matters: callers such as the login view keep rectClose and the other button rects and hit-test touches against them after converting input back with AdjustedScreenPos. ConvertSizeAspect stretches a width by Aspect so an image keeps its proportions when the screen is wider or narrower than 4:3. Fonts scale by ScaleY only, rounded up.

Storage is a thin wrapper on PlayerPrefs. The "encrypted" variants store Encrypt_1 of the value, Base64 of its UTF-8 bytes, under the same key, and read it back the same way. ReadEncryptedString gives an empty string when the key is missing, and ReadEncryptedInt falls back to 0 when the text does not parse, so a first run with nothing stored does not need special handling in callers. Account.GetEncryptedPassword depends on reading "password" this way and on REGISTRY_CURRENT_ACCOUNTTYPE, so the key names have to be exactly what the account code uses.

For sound I route everything through PlaySound, which returns early when "Mute" is 1 or when no sound player exists yet; HKMahjong.Start creates that player, but anything drawn before it must not crash. Tile names only play when "TileVoice" is 1, so they are opt-in while plain voices follow mute alone. Voice clip names are built from gender, AI id and action, and the calling images come from two sheets, with frame indices kept in parallel dictionaries keyed by MJAction.

I considered giving each view its own scaling, but the code already assumes one shared reference frame. Hit rects from one view are compared with positions adjusted by the same functions, so a single place is the only way those stay consistent. The rotate helpers leave the turn to the view and draw into the same rect, so the returned rect stays usable for hit tests. The ad frame sizes itself from the medium rectangle ad size times androidDensity, which callers may set. Alongside this I add LANGUAGE_LIST, with Chinese as 1 to match the Root.language != 1 checks in the views, and a DIALOG_RESULT enum on DialogView naming the left (cancel) button 0 and the right (OK) button 1.

Tests should pin down round trips: ReadEncryptedString after WriteStringEncrypted returns the original, and ReadEncryptedInt after WriteIntEncrypted returns the number. A missing key yields empty or 0. AdjustedScreenPos should invert the ToScreen scaling at a non-4:3 resolution. The draw calls should return reference-unit rects. PlaySound should do nothing when muted or when the sound player is absent, and tile voices should stay silent unless enabled.